Two problems in IMD view post-processing. With wideband analysis on, the IMD sweep count goes up on every processing call, not once per sweep. So when a sweep arrives in several chunks, the count runs ahead and sweep-progress status fires too early. Separately, when the averaging count is zero, the stored IMD reading always comes from b2 even if Port 1 is selected. Both should track the real sweep and the selected port.

In the wideband branch, every call adds the tone indices from ApplyIMDView.ToneFreqIdx and calls UpdateToneFreqIdx. Then, if ProcessIMDData is set, it increments IMDSwpCnt and may raise IMDViewProcessorStatusEvent. Processing runs over StartIndex..StopIndex chunks, so a sweep split into several chunks bumps the counter several times. I'll keep the increment, and the status event inside it, behind a check that processingParams.StopIndex equals DisplayNumPoints - 1. Then the chunk ending at the last display point counts once. A single-chunk sweep still ends there, so its behaviour does not change. The tone-index collection stays per call; it is harmless to repeat.

In the averaging path, when tempLst is empty, the condition takes the b2 branch if the port is Port2 or if AveragingSweepCount is 0. The second clause sends Port 1 data to the b2 receiver on the first sweep. I'll drop it so only PortSelection decides. The comment's point still holds: with n at 0, the old value is weighted by zero, so the current reading is stored. The else branch probably reads Port 1's receiver the same way, which needs a quick look.

Tests should check two things. A multi-chunk sweep must raise IMDSwpCnt exactly once. A Port 1 selection with a zero averaging count must store Port 1's receiver reading.